The HKDF key type's members have been renamed elsewhere: its validation method and the property exposing its bytes now have different names. BaseSecret still calls the old names, so it no longer builds. It needs to work against the key type's current API again, with no change in behaviour.

BaseSecret's constructor takes an HkdfKey and an OptionalInt hash size. It validates the key with secret.Validate(), throws if the hash size has no value, stores both, and rejects any key whose byte count differs from the hash size. The Secret property returns key.Bytes. HkdfKey now exposes EnsureValid() in place of Validate() and Key in place of Bytes, so all three call sites break.

The fix is to follow the new names: EnsureValid() in the constructor, and Key for the length check and for the Secret getter. Putting the old names back on HkdfKey would be the other way out, but that undoes the rename and leaves two names for the same thing. The order of validation stays as it is, and so does the exact-length rule and its exception. Other callers of the old names probably need the same update and should be checked. Tests should confirm that a key whose length differs from the hash size still throws ArgumentException, and that Secret returns the key's bytes.